The desktop resolution helpers leak resources. Each call to the physical and logical vertical resolution methods gets a desktop Graphics and its device context handle, then never releases or disposes them. Repeated calls pile up GDI objects and can exhaust them. Each call should clean up after itself.

Right now GetPhysicalVerticalResolution and GetLogicalVerticalResolution call Graphics.FromHwnd(IntPtr.Zero) to get a Graphics for the whole desktop. They call GetHdc on it inline and pass the result straight to GetDeviceCaps. The Graphics is never disposed and the HDC is never handed back with ReleaseHdc. Whatever a finalizer might eventually do, the device context stays locked and GDI handles build up if these run often, for example on theme or DPI checks. The fix is to wrap the Graphics in a using declaration, keep the handle in a local, and release it in a finally block. The HDC then goes back before the Graphics is disposed, even if GetDeviceCaps throws.

I prefer explicit ReleaseHdc over relying on Dispose alone, because a Graphics with an outstanding HDC is in a locked state. Pairing GetHdc and ReleaseHdc directly is the documented pattern. The return values should not change. A similar helper elsewhere in the solution has the same leak and needs the same treatment. A useful test calls both methods many times and checks that the results stay the same and that the process GDI object count does not grow.